The output range for a subscription result extends one row past the data. With a 4-row, 2-column result anchored at C5, it reaches down to row 9 instead of stopping at C5:D8. The range should cover exactly the written block so nothing below it is touched.

`outputRange` is built as an `ExcelReference` from `rCell` and the dimensions of `headersWithResultCache`. The first row and first column subtract 1 to turn Excel's 1-based `Range` indices into 0-based ones. The last column also subtracts 2, one for the base and one because the bounds are inclusive. The last row subtracts only 1, so it ends one row too low. The comment's own example shows this: from C5 with 4 rows, it gives rows 4..8, not the 4..7 the comment claims. The fix is to give the last row the same -2 the last column already has, and to update the comment to say so. I am not adding a separate helper for this.

This matters more now that the formatting step writes a row formula for each snapshot item under the formula cell. A range that is one row too tall probably reaches into cells that belong to other rows. A test should check that a 4×2 result at C5 gives C5:D8, and that a 1×1 result gives a single cell. The case of an empty result array still needs a look.